The protocol report still branches on the old classification names, which no longer match the shared classification types. Identified substances should yield the positive single result, and only restricted-similarity classifications should get the classification section and final-result option in the substance report.

Today the protocol code decides three things from `Args.Info.ClassificationType`. A match of type Single produces a `CommonPositiveSingleResult`. The classification-only part returns null unless the type is Classification. The final-result option returns null for a measurable match whose type is anything but Classification. The shared enum now describes coverage: Identified, DifferentRestrictedSimilarity, DifferentInadequateSimilarity, SafetyPositive, EP_FHR_M8. So these checks have to be expressed in those terms. "Single" maps to Identified, a substance identified on its own. "Classification" maps to DifferentRestrictedSimilarity, a group needing an identity test.

I am not switching to `IsNirMeasurable`. It also covers Identified and DifferentInadequateSimilarity, which would widen each branch beyond what the old checks meant. Inadequate similarity also needs an identity test, yet it now falls outside the classification branches, so that case still needs a look with whoever owns the report. Tests should cover three things. An Identified match should give the single result. DifferentRestrictedSimilarity should reach the classification part. A measurable match of any other type should get no final-result option.